In the Options setup code, the local variables that hold the found resolution dropdown, quality dropdown, fullscreen toggle and VSync toggle objects have opaque numbered names like rDropdownOne and rToggleTwo. A reader has to look at the Find string to know which control each one refers to. Give these locals names that say which control they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now each of these blocks calls GameObject.Find with a control name ("ResolutionDropdown", "QualityDropdown", "FullscreenToggle", "VSyncToggle") and stores the result in a local. Only if that local is non-null does it call GetComponent to fill the matching field: resolutionDropdown, qualityDropdown, fullscreenToggle and vsyncToggle. The locals are called rDropdownOne, rDropdownTwo, rToggleOne and rToggleTwo. The "r" prefix is unclear, and "One"/"Two" give no hint which control is meant, so a reader has to match each local back to its Find call by hand. I want each local named after the object it holds, with an "Obj" suffix so it isn't mixed up with the component field of the same control: resolutionDropdownObj, qualityDropdownObj, fullscreenToggleObj, vsyncToggleObj.

This is a pure rename of locals scoped to this method, so nothing outside it has to change. I'm keeping the null checks, Find strings and GetComponent calls exactly as they are. I'm also leaving alone the lines for characterDropdown and ambientAudioToggle, which chain GetComponent straight onto Find with no local and no null check. That difference is a separate question. I need to make sure each renamed local is used consistently in its condition and its GetComponent call, and that no new name clashes with an existing field. No new test is needed. The scene should behave exactly as before, with the same four fields filled when those objects exist.